When the server answers a PBS or prescription request with a "Please narrow" information issue, the app halves the date range and asks again. If the range is already within a single day, the halves are that same day. The app then keeps asking for the same day and never finishes loading. Splitting should stop at one day, so these downloads always terminate.

Today, when a response carries an Information issue whose description contains "Please narrow", the code takes the else-if branch and calls GetOldestPBS or GetOldestPrescription with startDate and endDate to fetch each half of the range separately. Nothing checks whether the range can still be narrowed. Once startDate and endDate fall on the same calendar day, both halves are that day, so the server probably keeps answering "Please narrow" and the recursion does not end. My fix is to guard the split with !(startDate?.Date >= endDate?.Date). Nullable lifting makes the comparison false when either bound is null, so open-ended ranges still split as before. A reversed range is also not split. I don't want to add a depth counter: the date span is the real limit.

The other file's Error-severity "Please narrow" handling, which pins open-ended bounds before splitting, needs the same guard. A test should check that a single-day range receiving "Please narrow" makes exactly one request, and that a multi-day or null-bounded range still splits.